The calendar's Xamarin.Forms sample can list alerts, but an alert cannot be opened and edited. Users need a page that shows one alert and lets them save changes or delete it. Either action should report the alert to the calling code and then return to the previous page.

Right now the pages namespace has a list page that sets its Content to a list, and there is no page for a single alert. The list has nowhere to send a tapped alert. I want the detail page to stay separate from storage. So it exposes two callbacks, Saved and Deleted, each taking an AlertModel. The caller decides what saving or deleting means. Subscribing to an event or passing a repository into the page would also work, but plain Action properties keep the page simple to wire up from the list.

Both toolbar commands go through a single Close helper. It invokes the callback if one is set and then calls Navigation.PopAsync. If no handler is assigned, the page still closes. The page starts with a new AlertModel, so Save on a fresh page hands back that blank model. SetModel replaces the model and also sets BindingContext. No editor controls exist yet, which probably needs follow-up. The list page probably also needs changes to push this page and handle the callbacks.

A test should check three things. Save invokes Saved with the exact model passed to SetModel. Delete invokes Deleted, not Saved. Both actions pop the page even when the callback is null.